Several test files build random DNA strings with the same inline Enumerable/Select expression over "ACGT" driven by a seeded Random. That copy-pasted idiom is noisy and easy to get subtly wrong. I want one shared way for tests to make a random nucleotide sequence of a given length from a Random.

In this test, each of the three loop iterations adds a record to lib.Reads1 and to lib.Reads2. The sequence for each is a 100-character string built inline: Enumerable.Range feeding a Select that picks "ACGT"[rnd.Next(4)]. That is the same idiom the Library constructor uses to build Genome. I'm moving it into a public static helper on Library that takes the Random and a length. Keeping the Random as a parameter, rather than seeding inside the helper, means callers keep their own seed, new Random(3) here. The draws happen in the same order, so the generated reads stay byte-for-byte identical.

Once the call sites use the helper, this file no longer needs System.Linq, so that using goes. The constructor switches to the helper as well. Other tests probably repeat the same inline expression and should be checked too. No new test is needed: the existing assertions, which read the concatenated reads, should pass unchanged if determinism holds.